Each test class that needs a catalogue builds it alone. It drops and recreates a MySQL database, makes a temporary standard folder, and saves and restores the global Settings folders. The part-editor tests also carry their own helper that answers modal dialogs, and several classes copy the same Count and part-file helpers. The copies have started to differ. The aim is one shared way for a test to get a fresh, isolated catalogue with its folders, to make registered parts, and to answer dialogs. The part-editor tests should still check the same behaviour.

Today PartAppsTests gets its database from a PartAppsCatalogue class fixture. That fixture sets Settings.DBName to "dbadmin_partappstests", turns off DbSettingsFromCmdInfo.dbSettingsFromCmd, and drops the database through a hard-coded MySQL connection string before calling BaseDB.CreateCatalogue. Each test instance then sets DBName again and makes a random folder under the temp path with a Standard subfolder. It also saves Settings.StandardFolder and StandardFoldersAll and puts them back in Dispose. UtilitiesTests and DocumentTests repeat the same pattern with their own names, and UtilitiesTests also swaps SettingsFolder and SMAPFolder. All three classes sit in the "Catalogue database" collection because DBName is process-wide.

I want to fold all of this into a disposable TestCatalogue that each class holds as a field. xUnit builds a new class instance for every test, so the field gives each test its own catalogue and folders. Dispose restores the settings. The shared row and file helpers go into a static CatalogueRows class that each test file imports with a static using. That class holds Count, Cat, Doc, Prop and Val, plus Part and QuickDb as extensions on TestCatalogue. PartAppsTests then uses catalogue.Dir and catalogue.Std where it used to keep its own dir and std. I am dropping the class fixtures and the collection attribute. I still need to check how TestCatalogue keeps these global settings from clashing across test classes, because that guarantee used to come from the collection.

The old Answer<T> hooks Application.Idle. On each idle it walks a copy of Application.OpenForms and finds modal forms whose DialogResult is still None. It runs the fill action on each one and sets the result to OK, and it unhooks in a finally block. I am turning this into a shared disposable Dialogs helper that takes an action per form, and I keep a thin local Answer that fills the form and then calls Dialogs.Close with OK. The call sites become using blocks around the job, not lambdas that return a value. This means declaring the result variables (ok, res, edited) before each block. The cost is small, and other test files can now answer dialogs the same way.

The part setup now goes through the shared helpers. MultiEditWritesChangedFilePropertiesToFileAndCatalogue makes its two files with catalogue.Part. That helper writes a stream with one Length variant, sets the Author file property to "admin" and the material to Steel. The files used to have Author "ann" and no variant. So the check that the untouched file b keeps its author must expect "admin". The test still asserts that a becomes "bob" and "Copper". EditingTheBranchMovesTheDocumentToThatCategory now gets its registered part from catalogue.Register("Old/nut")[0], replacing a hand-made stream and an explicit Import_STD. I need to confirm that Register puts the file under the standard folder with branch "Old", since the branch assertion depends on the starting category.

AddSinglePartWritesAPartThatRegisters still generates its source part itself under catalogue.Dir/Assembly, because it needs the Supplier property and no stream. It now expects the final path under catalogue.Std.

The tests should show the same behaviour after the move. The part editor should move the single part to Std/Hex bolt/Hex bolt.prt and register it under the Hex bolt branch. A branch edit should move the document to New\Nuts. A multi-edit should touch only the selected file, in the file and in the catalogue. Running the classes together should also show that one class's settings do not leak into another.